In the headless game the challenges dialog cannot be opened from anywhere. The Menus scene and the match scene are both built in code, and neither one includes the challenges dialog. So the nav bar's challenges button and the challenges entry in the in-match options menu have nothing to show.

Players should be able to see their level and the active challenge with its progress from the menus. During an offline match they should see the same from the options menu. Closing the dialog there should resume the paused match. A test should cover both paths.

The Menus scene builder already creates the game-select menus, the login, the rankings, the options, the logout, the disconnection and error dialogs, the nav bar and the title. It creates no GameChallengeDialogRenderer. The match scene builder gives the playmat an options button, the OptionsPlaymatRenderer and the ResignDialogRenderer, and no challenges dialog. So when GlobalNav.OpenChallenges or OptionsPlaymatRenderer.ShowChallenges runs, there is nothing to show, probably because each one looks up the dialog in its own scene. The dialog also needs its serialized fields wired the way the scene file would set them. If those fields are missing, rendering would probably fail rather than quietly show nothing.

Both scenes need the same dialog, so I'll write one builder helper that takes the parent scene object and call it from createMenus and from createMatch. It builds the dialog through the existing dialog() helper, which gives it its animator. Then it sets the following:
- a LevelUpBarRenderer with its text and XpBar animator, assigned to levelUpBar;
- ChallengeRenderers, a list of 29 rows, one per challenge in the board game, each with a name Text, a progress Text, an icon Image, an expansion-backer Image and an animator;
- the congratulations and doneButtons objects.

I'd rather have one pool of 29 rows than size it to the active challenges. The renderer is probably written to show only as many rows as there are active challenges and to hide the rest. Wiring one helper keeps the two scenes from drifting apart. In the match scene the call goes under the playmat, next to the options and resign dialogs. That way the dialog shares their parent and their click shield.

For the test, I'll use a fresh PlayerPrefs file and delete ".ChallengeProgressV2", so that progress starts at nothing and exactly one challenge is active. After the boot steps, I'll read the single active challenge from ZenChallenges on "Main".

The "open" condition checks three things: a GameChallengeDialogRenderer exists, it is Visible, and exactly one ChallengeRenderer child is rendered. That last count is what confirms the inactive rows are hidden. For the nav bar path, the test checks:
- the level bar reads "Level 1: Novice";
- the row's texts are the challenge's name and "0/1";
- GoBack hides the dialog again.

For the match path, the test starts an offline match with StartOfflineMatch and waits for ZenOfflineMatch to be Busy. It opens the options through OptionsMenuButton, calls ShowChallenges, and checks:
- the dialog shares the options renderer's parent, which proves it is the match scene's own dialog and not the Menus one;
- the row shows the active challenge's name;
- Time.timeScale is 0 while the dialog is open;
- Time.timeScale is back to 1 after Close.

Because FindObjectOfType could return a stale dialog, the open condition reassigns `shown` on every poll. By the match path the Menus dialog is probably gone or hidden, but the parent check pins down which one was found.

For cleanup, the finally block restores Time.timeScale, the PlayerPrefs environment variable, the challenge-progress key, the localizer and the player loop. A failed assertion after the pause must not leave later tests running with time stopped or with polluted progress. I'll also clear the Finder cache up front, so that lookups don't resolve to objects from an earlier scene.

I also need to update the builders' doc comments so that their lists of what each scene contains name the challenges dialog.